The menu test hovers the mouse over each inventory slot with its own inline loop, and that loop copies logic the inventory tests already keep in a private helper. Both suites should share one mouse-hover routine so the behaviour is defined once and stays consistent across tests.

In the menu test, the loop over Inventory.instance.slots reads each slot's Collider2D bounds centre, converts it to screen space with Camera.main.WorldToScreenPoint, sets the mouse position, and steps the engine. InventoryTests has a private static MouseTo that does the same thing. It also falls back to the transform position when the object has no collider. Two copies will drift apart, and MenuTests cannot call a private method on another class. So I am moving MouseTo into the EngineTest base class as a protected static, deleting it from InventoryTests, and having the menu loop call it on each slot.gameObject.

The shared version keeps the transform-position fallback. For slots that do have colliders, nothing changes: it still targets the bounds centre and steps once per slot. Drag in InventoryTests probably calls MouseTo, so I still need to check that it resolves to the inherited method. Both suites should run exactly as before, with the same inventory and pause-menu assertions.